Today, code that wants a sound played at once through PlayDelayed, or just a plain light haptic tap through TriggerImpact, has to spell out a zero delay or an impact strength every time. Both calls should work without those arguments, for terser callers.

Right now PlayDelayed(AudioSource, float) needs an explicit delay, even though zero is the common case. TriggerImpact(Impact, float) already defaults the delay but not the impact kind. Just above it there is a one-argument path that forwards with a zero delay, which shows how often zero is wanted. Making delay default to 0 on PlayDelayed, and which default to Impact.Light on TriggerImpact, lets callers write PlayDelayed(src) or TriggerImpact(). I am not adding more overloads, because they would crowd an API that already relies on optional parameters.

Overload resolution needs a check. If the forwarding method above is a one-argument TriggerImpact(Impact) overload, C# prefers it for single-argument calls, because it omits no optional parameters. So only the zero-argument call reaches the new default. Call sites in other files probably want the shorter forms, and they still need a look. A test should pin down three things. PlayDelayed(src) behaves like a zero delay and still returns false for a null source. TriggerImpact() with haptics on and a controller present reaches the light impact, which iOSHapticController logs as "Haptic impact: Light". The existing guard still returns early when haptics are off.